The mark-point tool has three problems. Clearing points or notes always reports success, even when nothing in the selected range was removed, so the "没有可清除的定位点" and "没有备注文字可清除" messages never appear. The count returned after placing marks is the number of points, but it should be the number of objects that received marks. The square shape (type 4) is drawn as an outline when it should be a filled square with no outline, like the solid circle. The dialog's default 实心方块 choice also needs to produce that filled square.

In ClearPoints and ClearNotes the lambda given to BatchRunner.Run calls DeleteInDocument and then sets removed to 1 no matmatter what. The check `removed == 1 ? null : message` therefore always passes, and the "nothing to clear" messages can never be returned. The cause is that DeleteInDocument and DeleteMatches return void. Nothing below them reports whether a shape was actually deleted, so the caller cannot tell.

My fix is to make both helpers return an int count. DeleteMatches increments the count only after sh.Delete() succeeds inside its try block, so a delete that throws adds nothing. It also adds in the counts from its recursive calls into group members. Groups themselves are never deleted, so a group adds to the count only through its members. DeleteInDocument adds up the counts from every layer on every page. The callers assign the returned total and test `removed > 0`. I prefer a real count to a bool because it costs the same and is more useful. I also prefer it to re-querying the shapes afterwards, which would repeat the region logic. One edge case is the per-layer try/catch in DeleteInDocument: if a layer throws partway through, its partial count is lost. The return value is only compared against zero, though, so that loss is acceptable.

Apply currently adds uniq.Count to total for each object, so its out parameter counts points. The intended meaning is the number of objects that were marked. The increment sits after the `uniq.Count < 4` skip, so a plain total++ there counts exactly the objects that get marks. I am renaming the out parameter from pointCount to objectCount so the name stays honest. The NOTE_OVERLAP comment refers to that parameter and needs the same rename. Callers bind it positionally with `out int n`, so the rename does not break them. I should still check any UI text that says "points" with this number.

On the shape: the fill branch tests only `o.Type == 3`, so the square (type 4) falls through to outline-only drawing. I am widening the condition to types 3 and 4, and updating the MakePoint comment to say 实心方块. The dialog maps a SelectedIndex of -1 or 0 to type 0, the circle. Its first entry is 实心方块, so the dialog needs to map `<= 0` to 4 and pass the other indices through unchanged. That change is in the dialog code rather than this service.

The existing test needs updating for these behaviours. With Type = 4 on a single rectangle, Apply should now report 1 object, while four 定位点_ shapes still exist. Each of those shapes should be a rectangle with no outline. After a first ClearPoints returns null, a second ClearPoints on the same range should return "没有可清除的定位点", which shows the count is real. ClearNotes should still remove the single note and return null.

I am leaving the region matching, the backward iteration and the rule that groups are never deleted as they are. Only the reporting and the square's fill change.